The GetFormat overloads in Module1 each return a fixed format code for a buffer type: 100–103 for the F1 types, 200–204 for the F2 types, and 300–304 for the F3 types. Every one of them stores that number in a throwaway local and then returns the local. This adds noise across fourteen near-identical methods and makes the mapping from type to code harder to scan. Please tidy these methods so each one plainly returns its code. Every overload must return exactly the same value as it does today.

Each GetFormat overload takes a typed pointer (F1UC*, F1I*, F1F*, F1D*, the F2 variants including F2CX*, and the F3 variants including F3CX*). None of them reads the pointer. Each one assigns a constant to a local int i and returns i. The local serves no purpose. It doubles the body length and hides the one fact that matters, which is the code number. It also invites copy-paste mistakes when someone adds a new overload.

I will reduce each body to a single return of its literal and keep every value unchanged: 100 to 103, 200 to 204, and 300 to 304. I considered turning the codes into named constants or an enum, which the regular numbering suggests. But callers probably compare against or switch on the raw integers elsewhere, and that would widen the change beyond a local cleanup. The signatures, the overload set, and the unused pointer parameters all stay as they are, so overload resolution at call sites does not change. No other code has to change.

The main risk is a transcription slip while editing fourteen similar methods, such as swapping 202 and 203. A useful test would call GetFormat on a null pointer of each of the fourteen types and assert the expected code. Null is fine because the argument is never dereferenced. That pins down the type-to-code table and would catch any swapped or mistyped value.